A bearer token whose expiry has passed is refused once, but on the next request with the same token the server accepts it again. An expired session should stay refused on every later request until the user logs in again. Please make that hold, and add a test that fails if an expired token ever becomes usable again.

In the token validation hook, the code looks up the stored token and reads its TokenDate. It then calls storage.RefreshToken unconditionally and returns whether the date it read is still in the future. Reading the date first means the current request is judged by the old expiry, so the first request with an expired token is refused. The refresh still runs, though, and pushes the expiry forward, so the next request with the same token passes. Moving the refresh ahead of the read is not an option, because then an already expired token would be accepted on the very first request. The narrow fix is to refresh only when the read date is after DateTime.UtcNow and leave the return value as it is. A live token keeps its sliding expiry, and an expired one is never revived. Dropping the entry from storage on expiry might also work, but it changes more than is needed, and the storage's other callers would still need a look.

The test has to make a request twice, because the first refusal already happened before the fix. I log in as HostFixture.OtherUser, probably so the main user's tokens used by other tests are left alone. I then reach into Auth.TokenStorage.TokenStorageInstance, using a JsonWebToken built from the issued string, and set TokenDate to one second in the past. After that I assert Unauthorized on two consecutive CheckToken calls. This needs the Microsoft.IdentityModel.JsonWebTokens import. The existing test already asserts Unauthorized once after logout, and I leave it as it is.